After a project is added to a group through the dialog, the tab has to re-select the projects the user originally picked before group assignment runs. Projects nested inside groups can be missed, so the assignment may not apply to everything the user chose.

The caller in the company-settings code matches tree items by CompositeGuid, ignoring case, against the project feeds the user picked before the dialog opened. It then re-selects those items and adds their projects to the group. To do that it needs every project feed item in the tab's tree, not just the top level. SelectedProjects and SelectedHierarchyItems only reflect the current selection, and the dialog and the save can change that. So I am exposing a SourceProjects list built by walking VisualRoot through each GenericHierarchyItem's Dependencies with TraversalUtils.Traverse_PerformActionSelfAndChildren, keeping any Payload that is a ProjectFeedHierarchyItem. That picks up groups and their child projects alike.

I compute the list on every read rather than caching it, so it reflects the tree as it is after the save. A null VisualRoot gives an empty list, and null nodes or payloads are skipped. On the caller side, the manual select loop becomes a filter followed by SetTreeViewItemSeletion, and the group add iterates over the matched items' projects. A test should build a root holding a group with child projects plus a loose project and check that all of them come back. It should also check that a null root returns an empty list.